On the Frm_LoadA page, the checkbox (CheckBox2) and the value editor EditConfig_7 in the version 20 / offline block are tied to the wrong IndataConfig slots, 76 and 77, one below where they belong. The page therefore shows the neighbouring settings and saves edits into the wrong places, which corrupts the config sent to the device or saved to file. The checkbox should load and store slot 77 and the editor slot 78, and nothing else on the page should change.

In the load-allocation form, the block that runs when `version >= 20` or either comms error flag is set reads and writes a run of IndataConfig indices. Today `CheckBox2` maps to index 76 and `EditConfig_7` to index 77, both for display and in WriteValue. The correct slots are 77 for the checkbox flag and 78 for the editor, so every value is off by one. The editor ends up writing into the checkbox's slot, and index 76 gets overwritten by a slot it does not own. The fix is to move both controls up by one index, in the read path and in the write path, so they stay symmetric. I also correct the comment above the block, which lists the indices this form leaves alone below version 20 with working comms: "72 and 75 to 77" becomes "72, 75, 77 and 78".

I am deliberately not touching `EditConfig_8` on index 75 or the 58–63 and 72 mappings. After the change, index 76 is no longer handled by this block at all. What, if anything, owns it should still get a look elsewhere. Frm_Load300A probably shares this layout, and a test should pin it to slot 78 as well. For the test: put a known value in IndataConfig(78), open the page, and check that `EditConfig_7.CValue` shows it. Then edit the value, leave the page, and check that slot 78 holds the new value. Frm_LoadAS still uses slot 54 for its own `EditConfig_7`, so that mapping should not be disturbed.